Resuming an FTP transfer of a file larger than about 2 GB does not work. A restart offset beyond the range of a 32-bit integer fails to parse, so the data connection silently starts its byte count at zero. The local file is then not positioned at the resume point and progress counts from the wrong place. Large restart offsets should be honoured, and the running byte count should not overflow on big transfers.

When a transfer starts, the client copies the restart offset string into the data connection's byteCount with int.Parse. Any exception is swallowed, so an offset beyond Int32 range leaves byteCount at zero. StartTransfer uses that value to seek the local file, and progress counts from it, so a resumed large download or upload quietly starts from the wrong place. The field itself is an int, so even a transfer that starts at zero overflows once it passes the 32-bit limit. The fix is to declare byteCount as long and parse the offset with long.Parse. Keeping the try/catch means a malformed offset still falls back to zero. Clamping or rejecting large offsets would defeat the point of resuming.

OnPacket on ConnectionBase takes an int, so the text-mode line handling, which adds CrLfPattern.Length and reports the count, needs an explicit cast at those call sites. That cast truncates once the count passes Int32 range, so OnPacket's signature and the progress reporting behind it still need a look. I also need to check StartTransfer and any seek or progress code that reads byteCount, so the value stays 64-bit there. A test should resume from an offset above the Int32 range and check that the local file position and the starting count match. It should also confirm that a non-numeric offset still yields zero.